When a PC's bow shot is locked on a bone, it never flies along that bone. It always turns into the fake fallback shot a short way ahead of the avatar. Bone-locked single shots should start at the fire bone and fly along the bone axis picked by FireAxis, so animations that aim with a bone actually shoot where they point.

In DecideShotStartEndPositionPC, the Bone branch builds vPointX, vPointY and vPointZ from the rows of boneMatrix, each weighted by FireAxis. Nothing assigns boneMatrix before that, so all three terms come out zero. The start and end then coincide, and the distance check further down swaps in the fake shot. The fix is to fill boneMatrix when BowFireBoneIndex isn't -1. I take AvatarAnimator.GetBoneMatrixResult for that index and multiply it by the transpose of AvatarRenderer.transform.localToWorldMatrix.

The existing code reads the bone's axes from rows (m00..m02 and so on), but the engine's transform matrix keeps its axes in columns. Transposing the world matrix lets the row reads stay as they are, so I don't have to rewrite the axis extraction to read columns. The multiplication order matters for getting this right, and I still need to check that GetBoneMatrixResult is row-laid in the same way. I'll also update the doc comment so it describes the row convention instead of the old zero-axis failure.

A test should turn the avatar to face +x, fire a Bone-locked shot with FireAxis set to forward, and assert that end minus start is about (100, 0, 0). That pins down both that the shot now follows the rotated bone and that it is no longer the fake shot 10 ahead.